The debug menu's open-exercise tool is not reliable. Its buttons are meant to show the id of each exercise or cutscene in the programme's content. When the list is built while the menu is still hidden, the labels are probably not found, so buttons end up blank or an exception is thrown. Testers need the tool to list the right exercises, each with its id as the label, and to launch an exercise when it is tapped. This should be covered by the existing debug-menu test.

The open-exercise menu clones a button template for every exercise and for every cutscene, and activates the clone. It then looks up the label with the plain GetComponentInChildren call. That call ignores objects that are not active in the hierarchy. If the panel or one of its parents is inactive when the list is built, which seems likely for a debug tab that is not yet shown, the lookup probably returns null. Setting the text then throws, so the id never reaches the label. The fix is to pass includeInactive true at both places, the exercise buttons and the cutscene buttons. I prefer this to reordering activation, because the lookup then does not depend on when the panel is shown.

The debug-menu test should cover this. It fetches the demo packages for the ua-uk-math programme, signs in a learner and opens the OpenExerciseDebugMenu tab. It then checks that the visible buttons are exactly one, labelled math-g0-ex-1. The hidden template is left out because the test's GetComponentsInChildren call skips inactive objects. Tapping that button must load both the Exercise and Quiz scenes, and no exceptions may be logged along the way.